The menu's movement lock frees itself on a fixed timer of about two seconds, whatever the sequence. On the career map the Back button can then be pressed while the map is still opening, which breaks the transition. Input should stay blocked until the running sequence has finished.

Today execScript sets theMovingLock and schedules each entry of funName with Invoke, adding up the execDelayTime values as it goes. Update counts curMovingTime upward while locked and frees the lock once it reaches theMovingTime. By the old comment that limit is a fixed 2 seconds. A sequence whose delays add up to more than that loses its lock early, so a Back click lands mid-animation. curMovingTime is also not reset in execScript, so time left over from an earlier lock may cut the next one short. I still need to check whether anything else resets it.

I could raise the constant, but any fixed value drifts from the real sequences. Instead I take the accumulated delay, num, as theMovingTime and zero curMovingTime at the start of every script run. num also counts the delay after the last invoke, which gives a small margin. A sequence whose delays add up to zero releases almost at once, and that is acceptable. The test should open the career view, press Back after three seconds, and confirm that the view stays and the camera stays at the sky.